The ManufactureInstance factory in ProcessRule keeps the object it is building in a local called `cache`. Nothing is cached: each call makes a fresh object, resets it and returns it. A reader can easily assume some reuse is going on. The local should have a name that says what it holds, and the sibling factories should use the same name so they read alike.

ProcessRule.ManufactureInstance picks its path by checking SubClassAssembly and SubClassName. When a subclass is configured, it resolves the type and calls that type's static, parameterless ManufactureInstance by reflection, casting the result with `as ProcessRule`. Otherwise it constructs a plain ProcessRule. A null result throws AomApplicationException. The method then calls Reset and returns the object. Nothing is stored between calls, so the name `cache` describes a behaviour the method does not have. I'll rename the local to `instance`, which is what it is. This is a rename only: the branching, the error message, the Reset call and the return value all stay as they are.

I'm not adding a real cache to justify the old name. Callers expect a fresh, reset object on every call, and sharing one would change that. The same misleading name appears in the factories for PDMReportingServer and ProcessRuleDictionary. I'll rename it there too so the generated code stays uniform, and other generated factories probably need a look for the same pattern. The generator may emit this name, so the template should probably change as well, or regeneration will bring it back. No test should need to change. The existing tests should still confirm that each call returns a distinct, reset object, and that a subclass factory returning the wrong type still throws.